The loopback test process cannot yet exercise spool resets (S2F43), so nothing checks how the equipment handles a reset under restricted spooling. When restricted spooling is on, and the host asks to spool a pair the equipment refuses, the reply should name the first refused pair with its reason. The equipment should also keep the spool table it already had. The test harness needs to let one engine turn restricted spooling on or off and report its current spool table, and let the host send a spool reset and print the reply's acknowledgements. Then a regression test can pin this behaviour down.

Today the per-process engine reads command lines from stdin and answers each one with a single line. It covers EC values, the clock, enabling, S1F3, S2F13, S2F31, the S7F23 variants, S3F25, S2F35 callbacks, the format switch and the table commands, but nothing for spooling. Restricted spooling is driven by the static S2F43_Proc.SPOOL_FlAG, which a program sets directly. So the equipment side needs a command that assigns that flag from its argument. It then echoes the flag and walks EngAPI.M_SPOOL.spool_tab.stre_list, appending each stream's functions as SnFm up to f_count. A null entry in the list is skipped rather than dereferenced.

On the host side I build a TSPOOL_INFO from the arguments taken in pairs, stopping when no full pair is left, so an odd trailing number is ignored. I call class_SendS2F43().SendS2F43_wait with a TSPOOL_ERR_INFO by ref. The printed line is the return code, the rsack, and, only when err_count is above zero, the first refused pair with its strack. I report just the first error because the test only needs to identify the refused pair, and a fixed shape keeps the assertions simple. With no pairs at all the host sends an empty reset. The test uses that to clear spooling afterwards so it does not leak into other facts sharing the engines.

The test should turn restricted spooling on and accept a reset of S6F11. It should then send S5F1 plus S1F1 and expect rsack 1 with S1F1 refused, strack 1. Turning spooling off must show the table still holds only S6F11, which proves the refused reset left the earlier table in place. A final empty reset must return 0 0. The header comment listing the commands also needs both new commands added.